The SQL fragment builder, CompositeNode, is hard to read and maintain. It adds a fragment through a method called `c` and a line break through one called `e`. It also has an `Append` that does nothing but forward to `c`. Anyone reading the SQL generator sees calls like `result.c(...)` and `result.e()` and has to look them up.

I want the builder to have one clearly named way to add a fragment and one clearly named way to add a line break. Every caller in the SQL generation code, including the provider-specific function writers, should use them. The generated SQL text must stay exactly the same.

Right now CompositeNode keeps a `Fragments` list. `c(object)` adds to it only when the argument is not null. `e()` adds a literal "\r\n". `Append(object)` already exists, but its body is just a call to `c`, so the type has two entry points for the same thing. The generator mixes these calls everywhere: binary operators, CASE, CAST, LIKE, the group-by and select parts, join FROM clauses, function names and argument lists. Other code also calls `c`, for example the writer that builds DATETIMEOFFSETFROMPARTS. The problem is not behaviour. It is that single-letter names on a type this central make the generator hard to follow, and the duplicate `Append` makes it unclear which one to use.

I could keep `c` and `e` as thin aliases. The existing `Append` already shows where that leads: two names for one operation, and callers picking whichever they see first. I would rather have a single method. So I will move the null check into `Append` itself, delete `c`, and rename `e` to `AppendLine`. The name `Append`/`AppendLine` matches StringBuilder, which is what this type is used like, so readers will guess the meaning without looking. The doc comments already say "Adds a fragment" and "Adds a line break", and they can stay on the renamed members.

Behaviour has to stay the same in the details. `Append` must still ignore null, because several callers pass results that may be null, such as `Accept(this)` results or a filter statement. `AppendLine` must still add exactly "\r\n" and nothing else. Every call site keeps its argument and its order, so the output string does not change.

There is a naming trap in the generator. `e` is also the usual parameter name for the expression being visited. The visitor also has its own method `e(DbExpression)`, called as `this.e(e.Argument)` in the IS EMPTY and element translations and as `e(left)` and `e(right)` in the set-operation helper. Those are not the CompositeNode method and must stay as they are. Only `result.e()` and `...Part.e()` on nodes become `AppendLine()`. The same goes for the visitor helpers `a(...)` and `b(...)`. Their names are unclear too, but they belong to the visitor, not the builder, so I will leave them for a separate change rather than grow this one.

Once `c` is deleted and `e` is renamed, the compiler will flag every remaining caller. That covers this generator's select, where, group-by, order-by and from parts, the default-column writer, the function-name writer and the other provider's date-time-offset writer. I will fix whatever it reports. I should still search for any `c(` or `.e()` calls on CompositeNode-derived parts in other provider code that I would not think to look at.

A test should show that the SQL text generated for a set of representative command trees is identical before and after, character for character. The set should include an IS EMPTY / NOT EXISTS predicate and a set operation, since both emit line breaks. It should also include a grouped query with keys and aggregates, a join with an ON condition, a CASE with ELSE, a LIKE with ESCAPE, and a function call with several arguments. A small unit test on CompositeNode itself should check that `Append(null)` adds no fragment and that `AppendLine` adds exactly "\r\n".